The model's list of screens only knows its own names for views. The app names the same screens differently, for example the phone's portrait screens, so its views can't be matched to a screen. Every screen the app shows should be known by the app's name too.

Today the screen enum ends at Resources = 24, followed by None = NONE and Null = -1. Names the app uses, such as the Gantt view, the task view and the portrait sheets, have no member. Looking one up by name fails, and such views are probably dropped. Several of the app's screens are the same screen the model already has: the Gantt chart, the task and resource sheets, task usage and the network diagram. I'll make those names aliases of the existing members instead of giving them new numbers, so a view keeps its screen whichever name reaches the model. Screens the model lacks, like the team planner, the detail Gantt and the portrait Gantt, get fresh values 25 to 34. I need to confirm that none of those numbers, nor NONE, is already taken.

Aliases have one catch. Converting an aliased value back to a name may give either name, so any code that round-trips through ToString or GetName still needs a look. Switches on the enum need no new cases for the aliases. The filter that drops unknown views, RemoveUnknownViews, probably also needs checking so that it accepts the new names. A test should parse each app name and check that each alias equals its existing member. It should also check that the new values are distinct from each other and from the old ones.